Test results depend on which tests ran before. The random rolls carry over between tests, so a test that checks a chance-based card or a dealt hand can pass or fail depending on order. Bullets left over from earlier tests, such as homing birds that keep flying, can also hit players in a fresh setup. Each test's starting state should be repeatable and clean.

Right now `Fresh` boots the game, destroys the old players and the "TestFloor" objects, and builds a new floor and two players. It does not reset `UnityEngine.Random`, so the rolls a test sees depend on how many random calls every earlier test made. It also leaves live projectiles in the scene. Anything that carries a `MoveTransform` (homing birds, for example) keeps flying into the next battle. Seeding in `Fresh` with `UnityEngine.Random.InitState(seed)` fixes the sequence at the one point every test already goes through, so individual tests don't have to remember to seed. Destroying every `MoveTransform`'s GameObject there clears the stray bullets the same way.

A fixed default seed would make looping tests, like the Beskar one that calls `Fresh` 20 times, draw the same rolls on every pass. That test needs to pass the loop index as the seed, which is why `seed` is a parameter. The deal test, once seeded, should not assume the unlocked card always shows. It should assert that every hand has some upgrade for the picker, and that the named card appears in most hands (at least 6 of 8).